The COB details report has two problems. It prints the Z division count of the bounding box in hexadecimal, while the X and Y counts and their product are in decimal. Its "cut step" line also shows the editor's current cut size instead of the step stored in the loaded COB file. Anyone checking a COB file against the report gets misleading numbers. The report should show what the file actually contains.

The report writer builds line 2 from Form1.Bounds.xnum, ynum and znum plus their product. Only znum is formatted with ToString("X"), so for any Z count of 10 or more the line mixes hex and decimal, and the product no longer matches the three factors. That looks like a slip, so I'll drop the format specifier. Line 3 prints Form1.CutSize four times. CutSize is the editor-wide step used when building a COB. A loaded COB file carries its own step, and readCOB stores it in Bounds.xlen, ylen and zlen. If the loaded file was built with a different step, the report is wrong.

I'll print xlen in the header and xlen, ylen and zlen as the three floats. This keeps all three axes visible even if a file has unequal steps. Using Bounds also fits the other report lines, which already read begin and end coordinates from it. I'll add a short comment noting where xlen and the others come from. CutSize stays as it is, because the builder still uses it. A test should load a COB whose step differs from CutSize and whose Z count is 10 or more. It should then check that the report shows the file's step and the Z count in decimal.